The sale order document form does not build: code in the other parts of the form uses state (privilege flags, search filters, the product cache, the current form mode, the theme and similar) that no part of the form declares. The same gap affects the other transaction document forms. I want these forms to compile and open again, keeping the same state and behaviour as the other document forms.

SaleOrderDoc is a partial class. Its initialization, save, search and print code reads and writes members such as _fmCurrentFormMode, _productCache, PDC, the _bolAdd/Edit/Delete/DateChangePrivilegeAvailable flags, the _docSearchFilter* objects, _frmDocSearch, _frmPrintCopy and _theme. None of the parts declares them, so the compiler reports unknown names everywhere. The fix is to declare each one once, as a private field at the top of the class, with the same types the other document forms use. I prefer this to rewriting the callers or adding properties, because the callers already work against plain fields, and matching PurchaseOrderDoc keeps the forms consistent. This form also needs the designer's components container declared, because its Dispose/InitializeComponent code probably uses it with no declaration. PurchaseOrderDoc probably gets that container from another part, so it must not be declared there twice.

Before declaring anything, I have to check that no other part of the same class already has a field of that name; otherwise I trade an unknown-name error for a duplicate-member error. Each type must resolve. DocumentSearch has to exist with the constructor and DocSearchEventHandler that the callers use, and DocSearchFilter, IDocumentTheme, NumberSelectionDialog and LedgerBalanceDisplayMode need their usings. The fields start at their defaults (false, null, 0), so the constructor must still set the privileges and mode. A test should pin down that the forms build, that the sale order form opens in its starting mode, and that the find dialog returns a document ID.